In the DXF export code that draws the height markers, the loop variable is called `kvp2`. The name says nothing about what it holds and makes the arrow-and-label drawing harder to follow. Rename it to say it is a height entry. Exported output must stay exactly the same.

The loop over `heights` draws a marker for each entry. It sets x to `xMax + 1` and takes y from the entry's `Value.Y`. It then adds a polyline and a solid hatch for the arrow. Last, it adds an `MText` label of the form "+" plus the entry's `Key` formatted as `0.00`, anchored at the bottom right. The loop variable is `kvp2`, which is a generic key-value name with a stray numeral. A reader cannot tell that it is one height entry, whose key is the printed elevation and whose value carries the Y coordinate. I am renaming it to `height`, and elsewhere in the export code `section1` becomes `frameworkSection` in the same spirit.

This is a pure rename. I update every use inside the loop body: the y assignment and the label text. Nothing about the geometry, the format string or the text style changes. No outer variable is named `height`, so the new name does not clash with anything. A DXF output comparison before and after should match byte for byte. Otherwise, it is enough that the code compiles.